The host's "click" command only advances a single frame after a successful press. Any visible effect of the click shows up a frame later, so scripts and snapshots taken right after a click miss it. After a click, the command should also show the result, not just the press.

Today the "click" case resolves the target either by "#index" through int.Parse or by control text. If Engine.Click reports success it calls Engine.Frame once, and otherwise it prints "no control". That one frame only processes the press. Whatever the handler changes, such as a new screen or updated text, lands in the next frame, so a following "list" or screenshot still shows the old state. I'll swap the single frame for a short run of Engine.Run(0.04f), enough for the press frame plus one more. I'm not chaining two explicit Frame calls because a time-based run keeps the step tied to elapsed time, like the "wait" command probably is. I'll add a comment saying why. The failure branch stays as it is.

The catch is that callers relying on exactly one frame will now see extra time pass. The Facebook purchase test asserts paymentSuccess immediately after "click Buy 500". With an extra frame the payment flow may move past that point before the assertion runs. So that test should call Engine.Click and Engine.Frame directly, which pins down the single-frame behavior it depends on. Other scripted tests that use "click" probably need a look too.